On the achievements page, the stage and score progress labels can go unfilled or throw a NullReferenceException. The null check on each bar's child Text runs before the lookup, and the label is then written without a guard. Each label should show "Stages: x / y" and "Score: x / y" whenever the bar has a Text child, and be skipped quietly when it has none.

For the stages and score bars, the current code checks whether `text` is non-null and only then calls `GetComponentInChildren<Text>()`. So when an earlier part of the method left it null, the variable stays null and the lookup never runs. After that it sets `text.text` unconditionally. The likely result is one of two outcomes: the bar's own label is written only by chance, or the code dereferences null when nothing was found. The order is inverted. The lookup has to run first, and only the assignment belongs inside the guard.

I'll fetch each bar's Text before the check, then move the `string.Format` call using the `acvStages` and `acvScore` i18n keys inside the `if`. That way a bar without a label is simply skipped. The same pattern probably shows up earlier in the method, for example around `progressAcv`, so that part still needs a look. Tests should build the page with bars that have Text children and assert the exact "Stages: value / total" and "Score: value / total" strings. A separate case should check that a bar with no Text doesn't throw.